The in-level UI event handler builds its event popups and the level-stars tutorial dialog through string extension helpers: a popup or match-object name string is turned straight into a definition. We want these call sites to get their definitions explicitly from the definition types instead, so it is clear where each definition comes from. The popups that appear (live event, event entry, stars earned with the goal-star focal object) must look and behave the same as now. That includes stacking or enqueueing, no close on external tap, and the spinning-rays focal highlight.

Right now the handler creates its dialogs through string extensions. The live-event and event-entry modals come from "ModalDialog_LiveEvent".ModalDialogDefinition() and "ModalEventEntry".ModalDialogDefinition(), then get SetExternalTapClose(false). The stars-earned dialog passes "Tutorial_GoalStar".MatchObjectDefinition(true) as the focal object to ModalGeneric1ButtonDefinition.Presets.Simple1Button. These calls hide where a definition is made or looked up. The extra `true` on the match-object extension is unclear at the call site.

For modal dialogs I plan to call ModalDialogDefinition.Create with the same name in each of the four places. The chain stays the same: SetExternalTapClose(false), with PopupAdditionMode.ENQUEUE in the level-init path and STACK in the event-state switch and the later live-event path. For the focal object I plan to index MatchObjectDefinition.Definitions by "Tutorial_GoalStar". One difference to keep in mind is that a dictionary-style indexer probably throws on a missing key, where the extension may have behaved differently. The name already resolves today, so I expect no change, but I still need to confirm that key exists in Definitions.

The `true` needs care. In the new call I am moving it out of the lookup and into Simple1Button as showSpinningRaysForFocalObject, so the star still gets its rays. That only reads cleanly if the trailing preset parameters can be left out. So in Simple1Button I plan to give modalClosedCallback a default of null. In the ModalGeneric2ButtonDefinition presets I plan to give defaults to redButtonCallback, closedCallback, closeWithExternalTap, obscureScreen and showSpinningRaysForFocalObject, so other call sites being moved off the extensions can also drop trailing arguments. The defaults have to keep today's behaviour where callers used to pass those values. I should check the other callers of these presets, and any remaining uses of the string extensions elsewhere, before deciding whether the extensions can go.

A test should check several things. The live-event popup is enqueued once when TriggeredEventEntryPopup is false and ShouldShowEventPromo is true, and TriggeredEventEntryPopup is then set. Countdown stacks the event-entry modal, and Live stacks the live-event modal. Neither modal closes on an external tap. The stars-earned dialog shows the Tutorial_GoalStar focal object with spinning rays on, the screen obscured, and no closed callback.